The file service's read and write calls do not agree with each other. ReadFile cannot read plain text, so it fails on files written by SaveFile or WriteFile. WriteFile leaves the old tail of a longer file in place. Reads fail when another process already has the file open. Reads and writes should round-trip plain content, and reads should work on files that are open elsewhere.

Today ReadFile opens the file with File.Open(filePath, FileMode.Open) and calls BinaryReader.ReadString. That expects the length prefix BinaryWriter.Write(string) emits. WriteFile writes raw bytes with no prefix, and the tests expect SaveFile output to read back as plain text. So ReadFile misreads anything the service itself writes. I could make WriteFile add a prefix instead, but ReadByteArray and the stream-based reads expect raw content. Switching ReadFile to a StreamReader over UTF-8 with ReadToEnd is therefore the consistent fix. WriteFile uses FileMode.OpenOrCreate, which does not truncate. Writing two bytes over four leaves bytes three and four in the file. FileMode.Create truncates, which is what a "write this data" call should do.

Separately, both ReadFile and ReadByteArray open with the default access and share modes. That requests write access and refuses sharing, so they fail when another handle already has the file open. Opening with FileAccess.Read and FileShare.ReadWrite covers a concurrent ReadWrite handle. The WriteFile comment about ReadFile needs updating to match. Tests should do three things: write four bytes and then "ab" and read back exactly "ab", read SaveFile text through ReadFile, and read text and bytes while a separate FileStream holds the file with ReadWrite sharing.